An objective today carries only its success notification and reward data. It cannot list its targets with their descriptions, say where it came from, or name the city task it sets. Callers also lack one agreed way to read the number in a serial key.

The objective class holds `SuccessNotification` and the rewardable check, and nothing else that the rest of the game can query. Code that pins a task to a camera target, or that shows what an objective points at, has nothing on the objective to read. I am giving it a `Targets` list, a `Source` that may be absent (with `HasSource()`), and the `TaskDefinition` it sets. `Targets` starts as an empty list rather than null, so callers can iterate it without a check. `Source` stays nullable on purpose, because not every objective has one. The callers that build objectives still need a look so they actually fill these in.

For serial keys, I am adding a static `ParseSerialKey` that returns -1 when a key holds no number. I chose this over a nullable int to match the negative "none" convention used elsewhere. A test should pin "12" to 12, and non-numeric text and null to -1. The literal "-1" also yields -1 and cannot be told apart from a failed parse, which is acceptable only if real keys are probably never negative.